Singleton access across the game code and tests is spelled through the base generic types, as in SingletonMono<GameManager>.Instance or SingleBase<PlayerInfo>.getInstance. The repeated generic prefix makes every line that touches a manager long and noisy, and it hides which class is actually meant. The wanted outcome is that call sites reach each singleton through its own class name, for example GameManager.Instance or PlayerInfo.getInstance, with behaviour unchanged. The game-result screen, the main UI, the game manager and the tests should all read that way.

Today the result screen reaches its collaborators through the generic base. Open reads SingletonMono<MapControl>.Instance.CullLevel.IsComplete three times to pick the result text, the button label and the base gold of 1000 or 100. The collect and multiply handlers call SingletonMono<GameManager>.Instance.ChangeState(GameState.Ready), and the multiply path also pays out through SingleBase<PlayerInfo>.getInstance.SendReward. GameManager declares itself as deriving from SingletonMono<GameManager>, so the static Instance is inherited and GameManager.Instance names the same member. The same probably holds for MapControl, PlayerInfo, SoundManager and UIManager, but I still need to check that each one really derives from its singleton base. Otherwise the shorter form will not compile.

I could add a static alias or wrapper property to each class. That adds code, and the inherited static already resolves through the derived name, so I only rewrite the call sites. The member names stay as they are, with Instance for SingletonMono and getInstance for SingleBase, so nothing behaves differently. The random multiplier between 2 and 7, the reward maths and the state changes are untouched.

The rewrite has to cover everything that uses these singletons: MainUI, GameManager, and the screen and player tests, plus any other files. Leaving the old form in some places would still compile but would defeat the goal. The tests need no new assertions. The existing ones should still pass, since gold payouts, state transitions and the restart countdown are exactly what they pin down and should stay identical.